In the raid boss item upgrade screen, the code that builds the "current ⇒ next" effect labels for items 1 and 4 keeps their current multipliers in two locals with meaningless placeholder names. Nothing tells a reader which item each one belongs to, so the special case that shows a multiplier of 1 as 0 is hard to follow and easy to break. The wanted outcome is that these values have names saying which item and value they hold. The displayed text and behaviour must stay exactly the same. Similar unclear names elsewhere in the project are being cleaned up at the same time.

Right now the method sets the Info labels for items 1 to 6 from `RaidBossSetting.itemEffective[n][level + 1]`. It then reads the current-level effect for item 1 and item 4 into locals called `hoge1` and `hoge2`. If either equals 1 it is set to 0, so an item that has not been upgraded reads "0 ⇒ n倍" instead of "1 ⇒ n倍". Items 2, 3, 5 and 6 build their Effective labels inline from the current and next level, with no local and no such adjustment.

Nothing here is broken. The trouble is that `hoge1` and `hoge2` carry no meaning, and `hoge2` belongs to item 4, not item 2, which is exactly the kind of mismatch that invites a wrong edit later. A nearby comment already explains the 1-to-0 display rule, but the variables it talks about give no hint of which items they hold.

I'll rename them `item1Effective` and `item4Effective`, following the item index and the `itemEffective` table they are read from. I'm deliberately not restructuring further. Folding items 1 and 4 into the inline style of the others, or pulling out a helper that formats "current ⇒ next" with an optional zero-for-one rule, would be tidier. But it widens the change from a rename into a logic change in display code that players see. The other edits in this batch are the same kind of pure rename: `eXgirlData` becomes `exGirlData`, `addHeight` and `pointCount` become `lastRowY` and `rank`, `order` becomes `prize`, and `viewIngPage` becomes `viewingPage`. This one should match.

There are no edge cases beyond keeping the behaviour intact. Each declaration, both `== 1` checks, both assignments of 0 and both label concatenations must refer to the new names. A stray old name would fail to compile rather than quietly change behaviour, since both are locals scoped to this method. The comparison stays at exactly `== 1`, so values other than 1, including 0 or larger multipliers, still display as they are. The next-level lookup at `level + 1` is untouched. Whether that index can run past the table at max level is a separate question, which I'm not addressing here.

A test, or a quick manual check on the upgrade screen, should confirm the text for items 1 and 4 is unchanged. With a current effective value of 1 the label should start with "0 ⇒ ", and with any other value it should show that value. The next-level value and the "倍" suffix should be the same as before. Items 2, 3, 5 and 6 need no new checks because their code is not touched. The other renames in the batch mostly just need to compile. The exception is `viewingPage`, a static field on `LibraryScene.LibraryScript`: every reader and writer of it needs a look to make sure none still uses the old spelling.